The method in InputScript that builds the combined joystick input string is cluttered. Both branches shuffle temporary variables and reassign them just to join two readings with a colon, and one return is misindented. Simplify it to be easier to read without changing the output.

Right now, when joystickNumbersDetected is false, the method calls detectJoyStickNumbers, then reads joystick 0 and joystick 1 with the keyboard flag set. It stores each reading in a local that gets overwritten and builds the result as "first:second". The normal path does the same thing with firstJoystickNumber and secondJoystickNumber through another temporary. The string.Empty initialisations are dead, since they are overwritten right away. The reused variable names and the stray indentation of the early return make the flow look more complex than it is.

I'll turn each branch into one expression: two getJoystickInput calls joined by ":". C# evaluates operands left to right, so the first joystick is still read before the second. That matters if getJoystickInput has side effects. The calls, arguments and the detection call stay the same, so callers should see an identical string. No other code needs to change. A test should check that the output format "a:b" and the read order are the same in both branches.